The report query fails whenever a user picks a zone, region, branch or dealer filter value, or enters an exchange value, that contains an apostrophe, as some names do. Users with such names cannot run the report at all. Those values should go through exactly as entered. Separately, when the report throws, the error handler often fails while working out the source line number from the stack trace. The real error is then lost. The handler should reliably report the line number of the failing frame.

The method builds its command text by string concatenation. When a filter is active, meaning tnEntirezone, tnEntireregion, tnEntirebranch or tnEntiredealer is 0, the matching tc…filter string is spliced between two resource strings. First, every occurrence of ResourceStringTable.ReadString(809) in it is replaced with another resource string. The exchange parameters tcFirstexchange, tcSecondexchange and tcThirdexchange are appended directly, each followed by ReadString(403174). Nothing treats a single quote in these values specially, so an apostrophe inside a name ends the literal early and the statement no longer parses.

My fix doubles each single quote in the caller's text before it is concatenated. For the four filters I do this at the top of each guarded block, before the existing substitution of ReadString(809). I do it first so that only the caller's own characters are doubled. Whatever that substitution inserts stays as it is now. Doubling afterwards could probably alter the separators the query relies on. The filter values already get .Replace called on them inside those blocks, so a null there fails today just as it will afterwards; I am not changing that. The exchange values are different. They are concatenated unconditionally, and a null simply becomes empty text, so I guard them with a null check and keep null as null. I reassign the parameters rather than introduce new locals. That keeps the later concatenation lines untouched, and I still need to check whether any later code in the method reads these parameters expecting the raw value.

The line-number issue is in the catch handler. It already tests the stack trace with the regex ":line (\d+)$", which has no multiline option, so it only matches a line number at the very end of the trace. If that match's index is above 0, the handler takes a substring starting six characters after the first ":line " in the trace. With more than one frame, that first occurrence belongs to an earlier frame. The substring then runs to the end and includes newlines and other frames, so Convert.ToInt32 throws inside the handler. Reading capture group 1 of the same regex keeps the condition and the extraction consistent and returns just the digits of the final frame.

Tests should cover a zone, region, branch or dealer filter containing an apostrophe and confirm the built command text is valid, with the rest of the filter text as before. They should cover exchange values with apostrophes and the null case for each exchange. They should also cover a multi-frame stack trace ending in ":line N", checking that the handler gets N without throwing.